The rewarded-video test only checks the header totals after everything has finished. It never checks that no coins are paid while the video is still playing. Coins should arrive only once the video has been watched, and the test should guard against paying early.

Today RewardedVideos_PayCoinsAndEnergy clicks GUIHeaderButton.RVMonedas, waits 6, then clicks GUIHeaderButton.RVEnergy, waits another 6, and asserts the header reads "| 1000 | 110". It also asserts every player from RecuperarJugadoresVenta has valorenergiaactual equal to valorenergiamaxima. Because it only looks at the end state, a build that credits coins as soon as the button is clicked passes just as well as one that waits for the video to finish. That timing is the behaviour we care about, since rewards must depend on the video being watched.

I'll rename the test to say the payout happens once watched. I'll split the coin step so that after the click and "wait 2" the screen must still show "| 1000 | 100", meaning nothing has been paid yet. Then "wait 4" brings the coin step back to the same total of 6. The energy click, its own wait of 6, and the final assertions stay unchanged. The 2-second check assumes the video lasts longer than that; I should confirm the video duration in the game code so the test isn't flaky.